The test harness looks up scripts and tagged objects in its own way rather than the way the game's own actions do. When both disagree on which object is "the" active one, tests poke a different object than the game uses. Lookups should match Unity's, and fail with clear messages.

Right now `Find` walks `Engine.Objects`, keeps the ones that are `activeInHierarchy`, and returns the first non-null component of the script's type. `Tagged` does the same kind of walk, matching on tag. `Play.Active<T>` in the helper file repeats the pattern and calls `First`, which fails with a generic exception. All of this is our own imitation of Unity's lookup. The helper's comment says it should find the script "as the example's actions find it", and a hand-rolled scan need not pick the same object when several qualify. So I'd rather call `Object.FindObjectOfType` and `GameObject.FindGameObjectWithTag` directly than keep tuning the filter.

Both of those calls return null when nothing active matches, so the existing `?? throw` with the current messages still works. `Active<T>` gets its own `InvalidOperationException` that names the type. Neither call promises which object it returns when several match, and that is fine, because the aim is to agree with the game rather than to fix an order. A test should put the script or tag on an inactive object and check that only the active one is found. It should also check that a scene with no active match raises the expected message.